The scene-building helper that creates the options panel takes an "active" flag, but every caller passes false. That parameter only adds noise and invites mistakes. The options panel should simply always be built closed, without callers having to say so.

Right now `OptionPanel(Transform parent, bool active)` forwards `active` to `Node("OptionPanel", parent, active)`, and it has two call sites. The director setup assigns `director.OptionPanel = OptionPanel(canvas, false)`, and the board-game scene builds a pause menu with `OptionPanel(main.transform, false)`. The comment there notes that the pause menu starts closed and that the game opens it. No caller ever asks for an open panel, so the flag carries no information. It also leaves room for a future caller to pass true by mistake and show options at startup.

I'll drop the parameter and hard-code false inside the helper. Both call sites then lose their argument. Behaviour should be identical: each panel is still created inactive, and the in-game copy still gets `IsIngame = true` on its `Option` child. A quick check is to build both scenes and confirm that each OptionPanel starts inactive and that the pause menu's Option has IsIngame set.